The console example's exposure wait does not follow what its own comment promises: it stops as soon as the device leaves Busy, not when a spectrum is actually available or the device is idle. It also needs to build against the current GetStatus signature, which takes out.

Right now the example polls spectrometer.GetStatus(ref spectrums) in a tight loop and continues while status equals SpectrStatus.Busy. The trailing comment says the device counts as busy unless exposure has finished with a spectrum available, or the device is idle. The loop only checks for Busy, so any other state ends the wait, even one with no spectrum ready. The tests now call GetStatus(out available), so the ref call here probably no longer compiles.

I will switch the call to out. I will also make the condition say what the comment says: keep polling while spectrums is 0 and the status is not Idle. This ties the exit to the spectrum count, which is what the next step reads, instead of to a single status value. The loop still has no delay and no timeout, so it can block forever. I will update the comment to name the new exit conditions and mention the out parameter. A test should pin the wait so it returns once at least one spectrum is reported available.